The boolean setters on the matrix grid line class take a detour: they turn a bool into an int of 1 or 0, then compare that int to zero before storing it. This makes simple code harder to read and review. The setters should assign their boolean argument directly, with unchanged behaviour.

Today setIsSelected, setIsFocused and setHasPredefinedExtend each convert the incoming bool to an int with a ternary (1 or 0) and store the result of num != 0 in m_isSelected, m_isFocused and m_hasPredefinedExtend. That round trip always yields the original bool, so the int local is pure noise. I'll have each setter assign its parameter straight to the field. There are no edge cases: a bool has only two values and both map back to themselves. setHasPredefinedExtend stays virtual and keeps its signature, so any overrides are unaffected.

The same pattern probably appears in other classes that change with this one. They need a look so they get the same treatment, as long as the detour really is only bool to int to bool and nothing else. A small test should set each flag to true and then to false and read it back through the matching getter, for example hasPredefinedExtend(). That pins down that the flags round-trip unchanged.